The native interop type declarations in the std and msclr.interop.details namespaces have meaningless names such as fo, fv, gb, fz and lp. Anyone reading the marshalling code cannot tell what native type each struct stands for. The structs should carry names that match the native types they represent, so the interop layer can be read and maintained without guesswork.

These opaque placeholder structs are declared with StructLayout and NativeCppClass. fo, fv and gb are one-byte tags. fz is an eight-byte struct that contains a nested _Bxty buffer, which marks it as the small-string storage of a string value. lp in msclr.interop.details holds a single Int64 pointer. The helpers in NativeMethods use lp as a char buffer that is created, read, released and deleted. ArenaStringPtr's getter returns a pointer to fo, so fo is the string type. I'll rename them to match their native roles: basic_string, _Compressed_pair, allocator, _String_val and char_buffer. Sizes, layouts and the nested _Bxty stay exactly as they are, so marshalling is unaffected. I rename in place rather than adding aliases or wrapper types, because these structs are only pointer targets and have no members worth wrapping.

Every reference has to follow. That includes the NativeMethods helpers taking lp*, which I'm also renaming to CharBuffer* along with the ArenaStringPtr getter that returns std.fo*. Other places that mention fv, gb or fz still need a search. Name clashes are a risk: a basic_string or allocator may already exist in namespace std elsewhere, so I need to check for duplicates. A build plus a check that the struct sizes are unchanged (1, 8 and 8 bytes) is the main test to pin down.